Two defects in the users manager. When an authentication record is built with a hashed password, expiration and additional data, the caller's source value is dropped, so the record never says where it came from. Resetting all users also clears and rewrites the authentication profiles while holding only the users lock, leaving them open to concurrent authentication work. Both should be fixed.

Around line 371 the code builds a record with HashedPassword, Expiration and AdditionalData. A source value is available in that scope, but it is never assigned, so the record's Source stays at its default. The fix is to set Source = source alongside the other properties. A test should create an authentication entry with a known source and check that the stored record reports it.

In the reset path, only usersSyncLock is held while userAuthenticationProfilesByUserId is cleared and UpdateAuthenticationStore runs. Other authentication code probably guards that dictionary with authSyncLock, so the reset can race with it. I'll take authSyncLock inside usersSyncLock around the whole clear, re-seed and store block. I'd rather not split it into two separate lock sections, because then the default admin record would be added without the auth lock held. Taking users-then-auth is only deadlock-free if every other place that holds both takes them in that order. I still need to check that across the file.